When errors are translated, notifications of the same severity can come back in a different order than the caller sent them. Callers show them in sequence, so the translated list should keep the request order within each severity. This matters most when codes repeat across severities.

The translator groups translated notifications by severity, and for a request carrying code 100 as an ERROR and 200 as a WARNING, ERROR comes first. I still need to check how it orders entries inside a group. It probably sorts by code, uses a sort that does not keep equal entries in place, or gathers entries through a lookup keyed by code. Any of these can move a later WARNING with a lower code ahead of an earlier one, or mix up two notifications that share a code across severities. The fix should keep the severity grouping and take the original request position as the order within each group, with no code-based ordering or code-only keys.

A test should build on the existing French request. It adds a third notification, code 100 with severity WARNING, after the two existing ones. It should then assert the full output sequence of code plus severity: 100 ERROR, 200 WARNING, 100 WARNING. Reusing code 100 under a second severity covers the collision case too.